In the view model's Select lambda that builds Abholadressen, each new Models.AbholadresseKonfiguration is stored in a temporary local and only then returned. This adds noise without doing anything. Return the constructed object directly so the projection reads more simply, with identical behaviour and data.

The lambda passed to Select computes converted pickup times such as moDoVon and moDoBis. It then builds a fresh Models.AbholadresseKonfiguration with an object initializer and copies fields like User_SID and Version from the source item x. That object goes into a local named ret, and the very next statement returns it. The result is turned into a list with ToList and handed to Abholadressen.ReplaceRange. The variable serves no purpose, because nothing inspects or changes it between assignment and return.

I plan to return the new expression directly, using the explicit type name, since target-typed new() needs a declared type to infer from. The initializer contents stay the same. The comment about new objects keeping the converted times out of AbholadresseKonfigurationItems still holds. Nothing else needs to change. A test, if any, would only confirm that Abholadressen still receives the same converted values and that the source items are unchanged.